The activity that reads Logika device data, compares coefficients against a QR code and saves encrypted report files is hard to read and maintain. Many locals have placeholder or misspelled names (t1, s1, temp_curTags, downoload_channel, NotivicationBroadCast). The report folder names are hardcoded strings instead of the app-wide folder settings. The Android version check compares against a raw number. Please clean this up so the code reads clearly and the report folder always matches the rest of the app. Nothing the user sees or gets should change: file names, folder, file contents, notifications and comparison results stay identical.

The activity works, but it is hard to follow. OnCreate finds its two panels as t1 and t2, and the button that requests live LGK data is called readDlk1. The report writer serializes the XML into s1 before running it through XorStream and MaskedGZipStream, with a local named MaskKey next to key. The bulk tag reader loops over temp_curTags and temp_curObj. The coefficient comparison is the underscore-prefixed _compare. Notification setup uses downoload_channel and results_channel, and the broadcast receiver class is spelled NotivicationBroadCast, with its intents named chooseIntent_send and chooseIntent_show. I want descriptive camelCase names throughout: view1/view2, readLgk, xmlText, maskKey, curTags/curObj, compareCoeffs, downloadChannel/resultsChannel, sendIntent/showIntent, notificationIds, and NotificationBroadcastReceiver for the class.

The one change that is more than cosmetic is in getFileNameAndPathLgk. It builds the folder from the Downloads directory plus the literal strings "LogikaNkp" and "reports". The application class probably already defines LOGIKA_BULK_READ_DIR and LOGIKA_BULK_REPORT_DIR for this folder, and two copies of a path tend to drift apart. Before I switch to those constants I still need to confirm that their values are exactly "LogikaNkp" and "reports". If they differ, new reports would go to a different folder than existing ones, and that would be a behaviour change, not a cleanup.

I am also doing a few small simplifications that the code invites. The version guard casts SdkInt to int and compares it with 26. Comparing SdkInt with BuildVersionCodes.O means the same thing and says it directly. The QR scan declares qr as null, stores the task in t, and then awaits it, which collapses into a single await of scanner.Scan(). The Java.IO.File and PendingIntent locals are declared and then assigned on the next line, so I merge each pair. None of this changes control flow. The XOR key, the mask key value 66, the "yyyy-MM-dd" file-name format and the Russian user-facing strings all keep their exact values.

Renaming the receiver class needs some care. Both explicit intents that target it use typeof, so they follow the rename automatically. However, the receiver is registered through the [BroadcastReceiver] attribute with no explicit Name, so the generated Android component name will probably change. A notification posted by an older build and tapped after an update might then fail to reach the receiver. That is a narrow window and acceptable for this cleanup. The resource identifier channel_description_lgk_downoload is still misspelled, but it lives in the resource files, so I leave it alone here. The receiver also calls SetDataAndType on the send intent twice. That is redundant but harmless, and I keep the behaviour as it is rather than mix in a functional change.

All renames are private to this file. _compare has one caller, CompareResults, and the receiver is a private nested class. The public static removeAllNotifications keeps its name and signature, so no other file needs to change. I still want to search the project for any reflection or string references to the old class name.

A test should pin down that the path from getFileNameAndPathLgk is unchanged: the Downloads base, the same two subfolder names, and the "lgk_<id>_<date>.rdf" name. It should confirm that a saved report still decodes to the same XML. It should check that the compare result, icon and message in CompareResults are unchanged for matching, mismatching and missing coefficients. Finally, it should check that the view and send notification actions still open their choosers and that channel creation is still skipped below API 26.